The gameplay code is full of hard-coded tuning numbers: missile caps, the satellite's projectile offset, and speeds and timings for ships, comets, tractor beams and planet death. Each number sits in its own file, and some are repeated. This makes balancing the game error-prone and makes the meaning of each value unclear. I want these tuning values to live in one named, shared place, with no change to current gameplay.

In this projectile/missile manager, SpawnNuclearMissile refuses a spawn and plays the denied sound once NuclearMissileCount() reaches 10. SpawnMissile does the same at 20 via MissileCount(). The spread shot fires three projectiles at angle, angle + 0.05 and angle - 0.05, and each Initialize call passes a literal 14.0f offset. The projectile class's shorter Initialize overload forwards that same 14.0f. The offset is therefore duplicated across files, and a tweak in one place could silently diverge from the others. I'll move the caps and the offset onto the existing Constants class, which already holds ScreenSize, and refer to them by name. I won't use local fields in each class, because several files need the same value.

The other files get the same treatment. That covers the laser canon speed of 175, the game-over asteroid speed of 120 and the asteroid texture count of 16. It also covers planet death time, tractor pull speed and pickup radius, ship death and fire timings, the waypoint count, and comet speed, death time and life. While there, I'll rename the loop variables and a misnamed flag for clarity. The numeric values must stay identical. The >= comparisons must not become >, or a cap would shift by one. The 0.05 angles and the 100.0f multiplier can stay inline, since they aren't part of this cleanup. A test should confirm the 11th nuclear missile and the 21st missile are still denied and the spread offset is unchanged.